The Apple feedback connection can stall when its response buffer fills and ends partway through a record: the partial bytes stay where they are, leaving no room to read the rest. Partial records should carry over so reading always continues.

When the feedback connection parses its response buffer, it resets FResponseOffset and FResponseLength to zero only if every byte was consumed. If the data ends with the first bytes of a record, those bytes stay at the buffer's tail. Once a read fills the buffer like that, the next read probably has no space left, and the record never completes. The fix I want is to move whatever is left after parsing to the start of the buffer whenever the offset is above zero, and subtract the offset from the length. Resetting only in the fully consumed case is not enough, because it is exactly the leftover case that stalls.

The test should pin the edge that breaks today. One 62-byte record plus 106 records of 38 bytes, followed by the first six bytes of another record, makes exactly 4096 bytes. After feeding that in one read, 107 items should be dequeued and FResponseLength should be 6. Feeding the remaining 32 bytes should then produce one more item.